When a layout-2003 database is opened (each mailbox keeps its folders in a table of its own), every mailbox's folder ids get the same prefix, "3", whatever the mailbox's position. With two or more mailboxes, ids that should tell the mailboxes apart can collide, and tables and messages can be looked up under the wrong prefix. Each mailbox should instead get its own number (1, 2, …) as its prefix, so that its folders and messages resolve to the right mailbox.

In the loop over the mailbox details, the prefix for each mailbox is built with `num.ToString("3")`, and `num` is incremented after each mailbox. The counter is clearly meant to number the mailboxes. But "3" is a custom numeric format with no digit placeholder, so it prints the literal character 3 and ignores the value. Every mailbox therefore gets "3". The fix is plain `num.ToString()`. I don't want to change the counter or the id handling around it: the increment already shows the intent, and only the formatting defeats it. The fixture suggests the first mailbox gets 1, so `num` probably starts at 1. That still needs a look.

One edge case remains. Once there are ten or more mailboxes, the prefix becomes two characters. The existing rule that an id longer than 16 characters loses its first 3 characters may then act on these ids, so I should check how it interacts with a longer prefix.

The test fixture `Layout2003` encodes the old behaviour and must follow. The mailbox ids become "1000000000000001" and "2000000000000002". The folder table names change from MBXPR06A0013_1 and MBXPR06A0013_2 to MBXPR06A0011_1 and MBXPR06A0012_2; the prefix probably feeds into those names. The tests built on the fixture have to move from "3_11", "3_13" and "3000000000000011" to the 1-prefixed forms. The fixture's doc comment also needs updating. The tests should pin down that the second mailbox really reads with prefix 2, distinct from the first, and that messages and attachments still resolve under the first mailbox's new prefix.